Freeing the unmanaged block behind TweakBarVariables goes through a one-method static helper, Module1.delete, whose name is unclear and which only forwards to a single call. The indirection should go away, with the memory still released exactly as it is now during both dispose and finalization.

Right now both ReleaseUnmanaged and FinalizeUnmanaged in TweakBarVariables call Module1.delete(unmanagedClass). That static class sits next to the UnmanagedClass struct in another file, and all its delete method does is call NativeMemory.Free on the pointer. The name suggests C++ operator delete, which is misleading because the allocator is NativeMemory. A reader has to jump to another file to learn how the block is freed, and the extra layer adds nothing.

I'll call NativeMemory.Free(unmanagedClass) directly in both methods and delete Module1. Once it's gone, that other file no longer needs its System.Runtime.InteropServices using, but this file does need that namespace in scope for NativeMemory, so I'll check its imports. Behaviour doesn't change, including the case of a null pointer. Before deleting Module1 I still need to search for any remaining callers. A test should show that disposing, or else letting the finalizer run, frees the block without crashing.